The model definitions for the promotion tables (PROMOCION_DESCUENTO_IMPORTE and its siblings) give each index's IndexType as a named enum member. We want them to hold the plain numeric index type code instead: 1 for the clustered primary key and 2 for each nonclustered IX_ index. These are the codes SQL Server uses for index types, so the model says the same thing the database reports and the checker compares like with like. Every table must switch together.

Today each index in this table sets IndexType to ModelIndexType.Nonclustered for IX_0 and IX_1, and ModelIndexType.Clustered for PK_PROMOCION_DESCUENTO_IMPORTE. The need is probably that IndexType is to carry the raw SQL Server index type number, where 1 means clustered and 2 means nonclustered, so it can be compared directly with what the database returns, without a translation layer that could drift. I could write a cast of the enum member to an int, but that keeps every table definition tied to the enum and hides the real value. Writing the literal codes keeps the definitions flat and matches the database's own numbering. The mapping must be exact: the primary key becomes 1, and both IX_ indexes become 2. Uniqueness, the primary key flag, index names, column lists and the foreign key all stay as they are. IMPORTE remains nullable inside the unique IX_0, and that does not change.

The same switch has to happen in every table file of this model version at once. That includes PROMOCION, the other PROMOCION_* child tables and PROMOCION_DESCUENTO_COMPRA_FACTURA, so nothing is left on the old form. The IndexType property and the code that reads it still need a look, to confirm they expect these integers. A test should build this table's model and check two things. First, IX_0 and IX_1 report 2 and the PK reports 1. Second, checking against a database with matching indexes finds no difference, while a clustered and nonclustered swap is still reported.